When a chapter is finished, the game now shows its chapter bonus first, and the bonus has to be confirmed with its OK button before the chapter-end screen appears. The chapter-end tests still expect the end screen straight after the last tap or fast-forward. So they miss the bonus step and break on the end-screen checks: restart and ticket buttons, the next-chapter and read-ahead pages, the review prompt. The tests should walk through the bonus the way a player does and keep checking each end screen as before.

Each chapter-end test reaches the end of a chapter with a single action. That is "tap BtnFastForward" for the main episode and a bare "tap" for the daily drama. The screen that action returns is then checked for the chapter-end content: BtnRestartChapter and no BtnRestartWithTicket, the ticket count of "5" in the shop header, the "Episode 1: Night Shift" start page with its continue and restart texts, ModalReview with its stars, and the read-ahead and coming-soon pages for "Daily: Morning Roast". All of this assumes the end screen is the first thing on the screen once the last line is done.

That is no longer how the game behaves. A chapter bonus now comes between the last line and the end screen, and it has to be dismissed through its BtnOk. The screen right after the fast-forward or final tap therefore shows the bonus, not the end content, and every Contains check on it fails. The play tests elsewhere already go through this step: they send the fast-forward, then look for ModalChapterEnd(Clone) in the reply to "tap BtnOk". This file should do the same.

I keep the action that reaches the end but no longer assert anything on its reply. I then send "tap BtnOk" and run the existing checks against that screen. I considered keeping the old screen and checking for the bonus on it too. I decided against it here because the bonus's own content is not what these tests are about, and pinning its details in every test would make them brittle. A short comment at the first spot, "the chapter bonus", explains the extra tap.

The edge cases are the different ways a chapter ends. In the plain fast-forward case the bonus comes before the end screen, and in the continue-to-chapter-4 case before the start page. In the final chapter it comes before ModalReview, and the check that ModalGameEnd is absent should still hold after the bonus. In the daily drama it comes before the read-ahead page and, once no ticket is left, before the coming-soon page, even though the server was asked via HomeTests.Ask first. That probably means the bonus shows whatever the server says about tickets. I put the extra tap in all five places, so no path keeps the old assumption.

The shared helpers these tests use, Named, HomeTests.Played and HomeTests.Ask, are being consolidated in the other test files. This file should keep compiling against them, but that still needs a look once those changes settle. The tests should pin down two things: the end screen appears only after the bonus is confirmed, and its contents stay exactly as they were.